The mailer crashes or misbehaves in a few situations. If the registry key holding the server IP cannot be opened, an error box appears and then the program fails anyway instead of carrying on. When outbox messages are checked against their transport files, some messages are probably not checked at all. Sending, receiving or moving messages right after startup, before any folder is selected or shown, throws instead of working. These paths should fail gently or simply work, so that a fresh start or a bad registry does not take the client down.

In the profile-update code, the branch for a failed registry open shows a message when shmsg is set, but then falls through. It still calls scutil.WorkRegistry.SetStringVal on regKey and then regKey.Close(), although there is no usable key. That second failure is the real crash. I am moving the write and the Close into an else branch, so they run only when the key opened. The loop after it, which sets the new IP on every in-memory profile whose name matches without case, stays outside that branch. The in-memory profiles then still get the IP even when the registry write is skipped, which keeps the session consistent.

The outbox check walks msgOutboxArrCount items from index 0 upward and fetches each one with GetItem(i). Going by fileDrop and bSaveXMLlist, messages without a matching ID.paq file are probably removed from msgArrLoaded inside that loop. Removing while counting up shifts the next item into the current index, so it gets skipped, and the end index can run past the shrunken array. Counting down from msgOutboxArrCount-1 to 0 avoids both problems and leaves the body alone. I still need to confirm that the removal happens by index in that body. A test should put two adjacent outbox messages with missing files side by side and check that both are handled.

Two handlers read FldTreeView.SelectedNode.Tag to get the selected folder's Mode. At startup no node is selected yet, so this dereferences null. I am defaulting selfldType to -1 and reading Mode only when SelectedNode is non-null. Since -1 is not a real folder mode, the later comparisons should treat it as "no relevant folder shown", which means no display refresh. I am keeping the fselset declaration in the first handler in case code further down assigns it, and I need to check that. Along the same lines, the move/copy code compares gCurrentFldSet.FldFullName, and gCurrentFldSet is null until a folder is shown, so that comparison needs a null guard as well.

For tests: open failure on the registry path without an exception; sending and receiving with no tree selection; and a move before any folder is displayed.